When the playlist window slides up, the animation can fail to stop. It only halts if the window's Top lands exactly on the computed resting position, which often doesn't happen at non-integer DPI scales. The window then keeps creeping every tick. The slide should stop reliably once the window reaches or passes its resting position.

Right now the slide test compares m_PlayListWindow.Top.ToString() against the string form of CurrentResolusion.Height - Height / dpi_y. The window moves by 24/dpi_y each tick, so it only stops if N steps of that size reach exactly the value where both doubles print the same. With a fractional dpi_y, or a start offset that isn't a multiple of the step, that never happens. The window overshoots and this branch keeps moving it on every tick.

I'll replace the string equality with a numeric test: keep moving while Top is greater than the resting position. The else branch then snaps every window to its exact final position, so any overshoot from the last step is corrected there. That is why I prefer this to an epsilon equality, which still depends on step alignment. A test should use a dpi_y that doesn't divide evenly, check that the loop ends, and check that the windows end at exactly Height - Height/dpi_y.